Enemies don't move the way they should. The idle hover, the fly-in to the casting spot and the move-out back to the side all hand iTween a single number where it expects a full position, so the enemy doesn't travel along the intended axis. These moves are probably what drives the encounter forward through their completion callbacks. Enemies should bob up and down when idle, fly horizontally to their cast position when an in-game event starts, and fly back out to the side afterwards.

Three places in EnemyController call iTween.MoveTo with a hash whose "position" entry is a single float: transform.localPosition.y + 0.5f in AddIdleHover, CAST_READY_X in the feed-forward move, and SIDE_X in the move-out. As far as I understand iTween, "position" is read as a Vector3 or a Transform, so a bare float is the wrong type. Either the cast fails or the value is ignored. Either way, none of these tweens produces the single-axis motion the code means, and the "oncomplete" handlers _FeedForwardDone and _MoveOutDone probably never fire after a real move.

The simplest fix that matches the intent is iTween's per-axis keys: "y" for the hover, "x" for the fly-in and the move-out. These animate only that component and leave the others alone. I'd rather not build a full Vector3 from the current position. That would freeze the other two axes at call time, and a horizontal move could then fight a running vertical hover, or the reverse. I'm keeping "islocal" true so the targets stay in local space, and the time, delay, easing, loop type and callback arguments stay exactly as they are.

Once the moves really happen, whatever listens for _FeedForwardDone and _MoveOutDone will start running on real timing. That code still needs a look in case it quietly relied on the old behaviour. In the enemy and power-up test, a non-null currentEnemy proves nothing about movement. The test should instead check that after the triggering drop the enemy's localPosition.x has reached the cast position, probably -5.8, within a small tolerance.